The shared dialog option enum now names its OK button member `OK` instead of `Ok`, and several namespaces have been reorganized or retired. This survey style settings view model no longer builds. It should compile cleanly against the updated libraries without any change in behavior.

This view model checks that a chosen style folder holds a "{0}.css" file named after the folder. If the file is missing, it shows an error dialog through `LighthouseApplicationSingleton.Instance.DialogService.Present` and returns. That call passes `UserInteractionOption.Ok`, a member the renamed enum no longer has, so the file fails to compile. The fix is to use `UserInteractionOption.OK`. The same rename is going in across the other callers that present errors and warnings. The message, title, icon and early return stay as they are.

While I'm here, I'm also dropping the usings for `Wpf.Controls.Theming`, `DesktopWpfUtilities`, `BRASATEC.Models` and `Shared.Core.Utilities`. They are probably unused here, and some of them may no longer resolve after the reorganization. I still need to confirm that nothing in the file depends on them before I remove them. There is no new logic to test. A successful build is the main check, plus confirming that the missing-css case still shows one error dialog with an OK button.